In versus mode, two craft that fly into each other and stay overlapped keep losing armor on every frame they touch, instead of once per collision. A ram should cost each craft 20 armor a single time, however long the contact lasts. We also want the versus test to check this, so the rule stays true.

In the versus player's collision check, the lower-indexed craft tests each higher index once per frame. When the box test and then the per-pixel test pass, it calls Damage(20) on both craft and plays the hit sound. Nothing records that the pair was already touching, so a contact that lasts several frames does damage on every one of them. Apart from a craft going inactive, the only thing that can stop it is invincibility, if Damage turns it on. I'll keep, per craft, a flag for each higher index that says whether the pair overlapped on the last check. Damage happens only when a contact begins. The flag clears whenever the pair is checked and not overlapping, and it resets on Initialize so a new match starts clean.

The test goes in the match==1 branch of the versus test, where it currently just breaks. It waits up to 600 frames until both craft are no longer invincible and records their armor. Then, each frame for 10 frames, it moves player 1 onto player 0's position. At the end each craft must have lost exactly 20 armor, not 20 per frame.